There is no way to make a full copy of a roof drawing object. Duplicating a roof should give a second, independent roof that carries everything from the original. That means the drawing itself, the roof dimensions, batten height, sun angle, mounting system, sheet metal data, lightning protection flags, rafter and purlin spacing, and the AluGrid module fields and arrow positions. Without this, the copy has to be built field by field elsewhere, and data gets lost. Also, if shared lists or module fields are edited on the copy, the original roof changes too.

Right now the class has a parameterless constructor that only calls MyBase.New(). Per the summary I'm writing, there is also a constructor that builds the object from roof data ("Dachdaten"). Nothing lets me make a copy of an existing DatenDachzeichnung. The base class probably already knows how to copy the drawing via its XML, so I can call MyBase.New(p_Dach) and let it handle that part. Whether the base actually has such a constructor still needs a look. The copy constructor in this class then only has to take over its own fields.

Most fields are values or simple references, and I copy them directly. That covers the a through e dimensions, m_HoeheLattung_mm, m_SonnenEinfallwinkel_grad, m_Blechdicke_mm, m_Stahlqualitaet, m_Materialart, m_BlitzschutzVorhanden, m_UessTyp2, the rafter and roof-beam positions, and the spacings in cm. m_BaseGestellsystem I pass over as the same reference. That matches how the constructor with the roof data handles it, and the mounting system is more a selection than per-roof state. Deep-cloning it would probably change how other code compares or identifies systems.

The AluGrid module fields are different. They are mutable per-roof objects, so each Modulfield gets Clone() into a new list. Otherwise editing a field on the copy would change the original. For m_AbmessungenStatikModulfelder_m (PointF, a value type) a new list is enough. The arrow position lists m_PosVertikalePfeile and m_PosHorizontalePfeile also get new lists. Their Item elements stay shared, because the data constructor doesn't clone them either as far as I can tell. It is still worth checking whether Item is mutable.

Edge cases: any of the lists may be Nothing. In that case the copy keeps Nothing rather than an empty list, so code that tests for Nothing behaves the same on both objects. m_WarInUserDachzeichnung is copied as well, so the copy remembers whether the original came from a user drawing.

Callers that currently duplicate roofs by hand should probably switch to this constructor. A test should build a roof with populated module fields and lists and copy it. It should then assert that all scalar fields are equal and that the module field lists and their elements are distinct instances with equal content. It should check that adding to the copy's lists leaves the original alone, and that Nothing lists stay Nothing.